The helper classes live in the root DigitalScaleNet namespace under names that break .NET conventions, such as the class Filtro and its lowercase method valorFiltrado. Move the filter into the auxiliary namespace with a clearer, PascalCase-consistent class and method naming, matching the other helpers being reorganized.

Right now the filter class sits in the root DigitalScaleNet namespace as Filtro, with a constructor and a public method valorFiltrado(valor, filtroDigi1, filtroDigi2). That method runs a second-order IIR chosen by level and then a moving average. The other helpers are moving into DigitalScaleNet.Auxiliar: the old static Auxiliar class becomes Funcs, with CTimer, and ParametrosAd now refers to DigitalScale.TipoAD. The filter belongs with them. A namespace called Auxiliar could collide with the old class of that name, which is one more reason to finish the move.

I'm renaming the class to FiltroDigital and the method to ValorFiltrado. I'm not changing the filtering logic, the fir_limit constant or the state fields. This is a breaking rename, so every caller that constructs Filtro or calls valorFiltrado probably needs updating, along with any using directives for the new namespace. A quick test should check that ValorFiltrado gives the same outputs as before for a fixed input sequence and filter levels, including level 0, which turns the IIR stage off.